In the idiom puzzle, tapping an answer tile when no grid cell is selected makes the answer check run on a null cell. Tapping a tile while a correct cell is selected overwrites it and re-checks its idiom, so completed idioms are counted again and the level can be won too early. Hint also spends energy when no cell is selected. Each of these taps should do nothing.

When an answer tile is tapped, ClickItem hides the tile and the handler goes on. The write into the cell is already guarded by a null check on currentSelectedQuestionItem, but CheckAnswer afterwards still receives a null cell. If the selected cell is already Correct, the tap overwrites it and marks it Finished. The check then re-evaluates the completed idiom's window and increments correctWordCount again. CheckGameWin compares the idiom count with correctWordCount using <=, so double counting can declare a win before every idiom is solved. I could try to deduplicate inside the counting step, but stopping the tap at the entry is simpler. It also keeps a correct letter from being replaced. So I return early when there is no selection or the selection is Correct. The tile still disappears, as it already does. The comment in CheckGameWin then needs to say that each idiom is counted once.

For the hint, the empty-energy check should still come first and open PanelEnergyEmpty. After it, if GetSelectedWord() returns null, I return before any energy is spent. Tests should cover three things. Tapping with no selection throws no exception. Tapping on a correct cell leaves its state and text unchanged. A hint with no selection leaves the energy unchanged.